In a Bluetooth fight, the challenger never actually asks the peer. It sends the acceptance message straight to the other phone, so the challenged player is never told about the death fight or friendly fight, and the two sides do not settle the match properly. The challenger should send a real death-fight or friend-fight challenge. The challenged phone, once it takes that request, should answer with its acceptance. Both players then reach the fight the challenger generates, as a two-way handshake should.

Right now challengeOnDeathFight and the friendly-fight counterpart set m_server to true, set m_game and put m_game_state into WAITING. The death-fight one also shows the loading popup. Then both send "acceptDeathFight" or "acceptFight" to the peer through GameKitBinding.sendData, and the doc comment says so openly: no request goes out. On the receiving side, onMessageReceived already has branches for the death-fight and friend-fight requests. Under some condition, those branches set WAITING and the matching BTFIGHT_GAME_t and do nothing more. So the peer skips the request entirely, and even if it did get one, it would never answer.

The fix is to make the message flow symmetric. The challenger sends "deathFight" or "friendFight". The receiving branches, after recording the game type and WAITING state, call acceptChallenge so the acceptance goes back. I still need to confirm that acceptChallenge sends the right accept message for whichever m_game was just set. I could instead keep the current shortcut and teach the peer to treat "acceptFight" as an incoming challenge. That would overload one message with two meanings, though. Since the request branches already exist, the honest thing is to use them. The else paths of those branches stay as they are.

The doc comment on challengeOnDeathFight has to describe the new behaviour. The tests should pin down both roles. As challenger, tapping btn_affronter_ami_bluetooth leaves "friendFight" as the last message sent. Receiving "acceptFight" then leads to MenuFightLoading, a "sendFight" message and finally a victory popup. As the challenged side, receiving "friendFight" should make it reply and then play the peer's fight.